While preloading a stage, DFDungeonMaster picks an effect loader on DFPartySkill by skill kind and calls it. It also calls a sprite-asset loader and, when the stage is reset, a sprite reset. DFPartySkill does not provide the entry points these calls target, so they do not resolve and stage preload and reset cannot run. The party skill needs to answer every one of those calls by running its existing, readably named loader for that kind, and its existing sprite reset. Stage loading and resetting should then work again without changing the loaders themselves.

DFPartySkill already forwards in one direction. Readable members such as ApplyBlessing and ApplyBlessingVariant are thin virtual wrappers that call members whose names are unclear, like __n4b6cac860231f7ee77d40945. The class also has readable effect loaders (PrepareEffectPool, ShowTwoMarkers, PrepareRingPool, ShowAuraEffect and so on), plus LoadSpriteAssets and ResetSprites. I still need to confirm that every one of them exists with the signature I expect.

The trouble is on the caller's side. When DFDungeonMaster preloads a stage, it branches on skill kind and calls a member on the party skill for each branch. It also calls a loader taking a kind string and lists of tk2dSpriteCollectionData, tk2dSpriteAnimation and AudioClip. On stage reset it calls one more member. All of these calls use the unclear names, and the party skill defines none of them, so nothing connects the dungeon master's calls to the loaders that do the work.

The cheapest fix that matches the rest of the class is to add wrappers going the other way. Each is a public virtual member with the name the dungeon master calls, and its body just calls the matching readable loader. I prefer this to renaming the readable loaders or rewriting DFDungeonMaster's branches. Renaming would make the class harder to read and would break anything already calling the readable names. Editing the dungeon master's dispatch touches a second file and risks changing which kind maps to which loader. Making the wrappers virtual keeps them consistent with the existing members, so a subclass can still override either layer. The sprite-asset wrapper takes the same four parameters and passes them through unchanged to LoadSpriteAssets. The reset wrapper calls ResetSprites. I'll put a short summary on the block explaining what the group is for, since the names themselves say nothing.

The mapping has to be exact, and that is where the edge cases are. Two branches preload keys that have nothing to spawn, and their readable loaders are empty. ResetIdleState and NoOpStart are probably those two. Their wrappers should still exist and still call through, so the dungeon master's call resolves even though it does nothing. The last branch handles kinds no other branch names, so its wrapper must point at the catch-all loader and not at a kind-specific one. I have to check each pairing against the dungeon master's branches, because two wrappers pointing at the same loader, or one left out, would compile fine and silently preload the wrong effects. The names ShowSecondMarkers and ShowTwoMarkers in particular are easy to swap.

No other file should need editing, since the callers already use these names. I'll still check that none of the wrapper names clash with a member that is already declared, and that each readable target is accessible from here.

A test should build a DFPartySkill subclass that overrides the readable loaders to record which one ran. It then invokes each wrapper and asserts that exactly the expected loader ran, once. It should check that the sprite-asset wrapper passes its kind string and all three lists through to LoadSpriteAssets as the same instances, and that the reset wrapper calls ResetSprites. A second check should preload a stage through DFDungeonMaster for each skill kind, including one that no branch names, and confirm the right effects are prepared.